The Untis view models no longer compile. They import a view-model namespace that no longer exists, and they pass named constructor arguments that the view-model collection type no longer accepts. Callers need to match the current API so the project builds again, with behaviour unchanged.

LehrerViewModel builds three wrapper collections in its constructor: Wertkorrekturen, Anrechnungen, and the Lehrbefähigungen for the given Periode. For each it passes the model list as the named argument `source:`. The collection constructor now calls that parameter `models`, and C# binds named arguments by name, so these calls fail to compile. The file also imports `ZALVOTRO.UntisTool.Untis.ViewModels`, which probably no longer exists. The view models themselves live in `ZALVOTRO.UntisTool.Modul.Untis.ViewModels`.

I could switch to positional arguments. I would rather rename to `models:` and keep the named form, which reads clearly and will break loudly if the parameter changes again. Restoring the old name or adding an overload would only keep two spellings alive. I will drop the stale using directive here and in the sibling view models. SchILDViewModel needs the same treatment: its filtered `SchülerSource` uses `predicate:`, which becomes `filter:`.

Behaviour must not change. Lehrbefähigungen should still reflect only the period passed in, while Wertkorrekturen and Anrechnungen stay unindexed. A test should construct a LehrerViewModel and check that each collection mirrors the matching teacher list for that period.